In RecursiveGetSubSlides, the local variable that holds the matching .svs and .ndpi files has a garbled name, `svsndial`, which makes the slide-search code harder to read. It should get a clear, descriptive name, and the search behavior must not change.

RecursiveGetSubSlides lists the top-level files of a directory. It keeps those whose names end in ".svs" or ".ndpi", compared without regard to case, and puts them into a query variable named `svsndial`. That query is materialized with ToArray, and each entry is appended to slideList. The name looks like a mangled mix of "svs" and "ndpi". It does not say that the query yields file paths, so a reader has to stop and work out what it holds.

I'll rename it to `svsNdpiFiles` and update its single use in the ToArray call. This is only a naming cleanup. The filter, the TopDirectoryOnly option and the ordering of results stay as they are, so there are no new edge cases. The variable is local, so nothing outside the method depends on it. No new test is needed. Any existing tests of slide discovery should still pass as they are, and they are enough to show the rename changed nothing.